Tests that start the example as a second, guest process joining the test's host can only see what the guest prints and poke at its UI: press buttons, read overlay text, type into fields. They cannot check state inside the guest, such as what the plugin believes about the session, or run a bit of test logic there. We want a test to be able to run one of its own parameterless static methods inside the guest's frame loop and get back what it returned as text. A test should also be able to keep stepping the host until that method reports an expected value.

Right now `Guest` launches `dotnet ChaosNight.Example.dll` with `--root`, `--steam-id` and `--join`. It reads stdout into `output` and `lines` and talks to the guest through example commands. `Reply` sends a command and waits for a line that looks like one of the known replies: "text NAME: ", "pressed NAME", "clicked NAME", and so on. The startup hook is set, through `DOTNET_STARTUP_HOOKS`, only when a version is given. That hook only patches `ChaosNetwork.WriteHello` so the hello carries another version. So outside that one case the guest runs no test code at all. A test has no way to reach inside it.

The hook is the natural way in, because the tests assembly is already loaded into the guest process as a startup hook when a version is given. If I set `DOTNET_STARTUP_HOOKS` for every guest, `StartupHook.Initialize` always runs, and it can add a Harmony prefix on `ExampleHost.Command`. The prefix takes lines starting with "call ". It splits "Class.Method" at the last dot. It resolves the type from the tests assembly, then invokes the static method, public or not, with no arguments. It answers "called Class.Method: " followed by the result. Every other line passes through to the real `Command`, so existing commands don't change. The version patch stays conditional on `CHAOSNIGHT_TEST_VERSION`, and now shares one `Harmony("tests.guest")` instance. Patching `Command` means the call runs wherever the example handles commands. That is probably on its frame loop, so the method sees the game state in its normal thread context. That is better than a side channel such as a second pipe or a background thread in the hook.

Edge cases. A missing type, a missing method, or a throwing method must still answer, or the test just times out. So I catch the exception and report `GetBaseException().Message` in the same "called ..." form. A name with no dot gives a `LastIndexOf` of -1, and `Substring(0, -1)` then throws inside the try, so it becomes an error reply too. A null return becomes an empty string through concatenation. Output is line-based, so I escape newlines in the result as a literal "\n". Otherwise a multi-line value would be split across lines and only the first would match.

On the test side, `Reply` must also accept lines starting with "called " + name + ": ". `Call` sends "call " + method with a 60000 ms wait and strips the prefix, returning null when nothing comes back in time. `CallUntil` calls repeatedly until the result equals the expected string or 60 s pass on a stopwatch. Each `Call` goes through `Reply`, and per the existing doc `Reply` steps the host while it waits, so the host advances between attempts. The `Guest` summary needs a line about calls. The hook's summary should say it always adds the command and patches the hello only with a version.

Other files probably need touching: tests that want to use this, plus static helper methods in the tests assembly for them to call. I should check that `ExampleHost.Command` really takes the line as a `string line` parameter and returns a string, since the prefix relies on that name and on `__result`.

A test should pin down that a simple static method returning a known value comes back unchanged. It should check that an unknown method gives an error message rather than null. It should check that the version-free guest still joins and answers the ordinary commands. A value with a newline should come back escaped on one line.